The boss fight tests cover the other bosses but not the General, so nothing checks its fight. I want two things pinned down. First, the General comes at the hero, lands its own attack, and dies under his punches like the other bosses. Second, at half life it goes into a fury: during the fury it cannot be hurt, and once the fury is over it hits harder than before. Separately, the hero cannot currently walk up to a boss in these scenes. When he does walk, his hurt box is thrown sideways, so any hit test made while he moves is unreliable.

The fight tests build each boss by hand. BossScene.LayOutBoss lays out the wrapper, the trigger handler and the detection handler. A Controller then describes the animator's states and transitions, and each state carries the behaviours the real animator would run. The General has no such builder. It needs one that follows the same pattern. I give it _attack 20, _furyGiven 100 and a single-hit combo, and I add its fists as a "weaponTrigger" box tagged EnemyWeapon, with a SpriteRenderer and a Weapon on it. The scene puts that box under "animator", so the hit box the punch states switch on is "animator/weaponTrigger". The charged kick uses its own "kickTrigger" path. I still need to check that the layout actually creates that object, or the kick state may find nothing to enable.

The state graph copies the General's real behaviours: idle, glissade with its recover, the single punch, the punch loop with active, recover and uppercut phases, dodge, charged kick, anti-air, and fury. Each move is entered from idle or walk on its animator bool and returns on a timer. The fury transition is entered from any state. It is guarded so it does not fire while the General is in fall or fallFromAir, or while standUp is set. Without that guard a knockdown at half life would be cut off halfway. Fury goes back to idle after 2 seconds.

The first test simply reuses the shared Fight helper with the General's life bar, the same as the other bosses. The second is the fury test, and it needs more care. The hero is laid out with 100 as the extra argument, which is probably his punch damage, and the General starts close to him. One punch has to bring the boss to 100 life, which puts it at half life. After that the test runs until the controller reports "fury" and checks Invincible. The key point is that the second punch has to miss because of invincibility, not because of distance. The first punch may have pushed the boss away, so the hero has to walk back into reach before he punches again. Then the test asserts the boss is still in fury and its life is still 100. Last, it waits for IsFuryOn, checks that the Fury flag has cleared, and expects the next hit to cost the hero exactly 30. That is more than the base 20, so it shows the harder hit.

Walking in reach needs support in the scene. The hero's controller has no walk state at the moment, so a D-pad press changes nothing. I add walk and its transitions: idle to walk and back on the walk bool, and walk into punch. I also add an Approach helper. It steers the pad left or right until the target is within a reach that defaults to 0.9, gives up after a bounded time, and then releases both directions and steps one more frame.

Adding walk exposes a problem in Walk. It resets the hurt box X offset to -15 on every frame. That is far from the body at this scale, so a walking hero probably could not be hit at all. In the fury test that would make the hit-harder check depend on luck. I reset the offset to 0 instead and keep the Y as it is.

Both tests end by asserting EngineHost.Exceptions is empty. Any behaviour that reaches for a missing child or component should fail the test on that check, rather than slip by unnoticed.